When a download fails, either because the bytes read differ from the reported ContentLength or because an exception occurs while requesting or reading, the task is only marked Failed, and its completion callback never runs. Callers waiting on completion hang. They should be notified on failure too.

Right now the download routine has two failure exits. One is the check where webResponse.ContentLength is at least zero and totalSize does not match it. The other is the catch block that covers requesting, opening the file and reading. Both call ChangeTaskStaus(task, DownloadStatus.Failed) and log an error, but neither calls downloadTask.OnCompleted. Anyone who relies on that callback to finish its own work, such as updating the UI or releasing a slot, is never told. The success path probably calls OnCompleted already, so failure is the gap.

I'll call OnCompleted on both failure paths through UIHelper.RunInDispatcher, passing null as the second argument. It goes right after the status change, so the callback sees the Failed state. In the catch block the log call isn't awaited, so the dispatch must not depend on it. I still need to check that every OnCompleted handler accepts null there. A test should force a length mismatch and a thrown exception, then check that the callback fires once with the task marked Failed.